When the saved settings happen to match where an options slider starts, the menu does not apply or show them. A player who saved Polish still gets an English menu after a restart, and a saved lowest quality leaves the quality value label blank on the Options panel. Saved settings should always be applied on launch and shown correctly, whatever their value. That includes the menu text, the language name and the screen mode wording. The startup test should cover this case.

The menu scene builds the language slider with a range of 0 to 9 and its listener attached straight away. The slider probably starts at its minimum, 0, which is Polish. The quality value text is created empty. As far as I can tell, the saved settings reach the UI by setting slider values and relying on onValueChanged. A saved value equal to the slider's start changes nothing, so no listener runs. Language 0 is then never pushed to the localization library, which probably starts in English. Quality 0 never fills QualityValue. The existing test stores Quality 1 and never touches Language, so it only exercises values that do fire the listener and misses this.

In MenuScene I will seed QualityValue with QualitySettings.names for the slider's starting value. I will also create the language slider with no callback, set it to 1 (English, matching the library), and only then attach the CheckSelectedLanguage listener. That way a saved 0 is a real change, and setting the 1 does not trigger a load too early. I prefer this to forcing every Check* call after loading, because it keeps the one path through the listeners. The test should store Quality 0 and Language 0. It should then assert the translated "Nowa gra" on the new-game button, "Polski" as the language value, "W oknie" for windowed mode, and QualitySettings.names[0] for the quality label. Other sliders with the same pattern still need a look.